Writing variables sometimes reports a timeout even though the device confirmed the write. This happens both for batched writes through SetVars and for the single remote write. A quick device can confirm before the calling thread starts waiting, and that confirmation is then lost. The caller waits out the whole summed timeout and gets a failure for a write that succeeded. Writes should report success whenever the confirmation arrives, however early it comes.

In SetVars, the code locks the queue, adds the write operations, adds up Timeout × RetryNr into the timeout and signals the handling thread. Only after that does it create `_waitingForWriting` if needed and call Reset(), and then WaitOne outside the lock. The remote single-write path has the same order with `_lstRemoteQueueWriting` and `_waitingForRemoteWriting`. Once the job is signalled, the handling thread can send the write and set the event before the caller reaches Reset(). That Reset() then erases the confirmation, and WaitOne runs until the timeout and returns false. The fix is to create the event and reset it before anything is queued. The caller then only ever clears stale state, never a fresh signal. The event creation moves along with the Reset, so the handling side probably never sees a null event once work is queued, though I still need to check how it touches the event. I am not resetting inside the lock, because placing it before enqueueing is enough, and the wait stays outside the lock so the handler can take the queue.

One edge case remains. A signal left over from an earlier call is still cleared, which is what we want. Overlapping callers sharing one event are not addressed here. A test should use a handler that sets the event at once when it dequeues, and check that SetVars and the remote write return true without waiting out the timeout.